Tests that start a fresh game after an earlier test has quit the game in the same process break. Quitting marks every singleton as gone for good, so later test runs can't get them back. Each new game or simulated relaunch should begin with working singletons. That would let tests cover quitting, saving and restoring across restarts.

Right now Game.Start clears Mibelio.PlayerPrefs and boots a CommandRunner. When a test runs "quit", Application.Quit tells every SingletonMonoBehaviour it is gone. In a real process that is fine because the process then ends. In a test process the static _instanceOff flag probably stays true on each closed generic type, so the next Start finds dead singletons. Each closed generic type has its own static field, so I can't reset just one base. Listing the singletons by hand would drift as singletons are added. Instead I walk every type in the assembly that holds CTime, climb each base chain, and for every SingletonMonoBehaviour<> base I set _instanceOff back to false by reflection.

I make this a public method so the new lobby tests can call it from their own relaunch helper, not only from Start. That helper keeps the saved prefs file and doesn't wipe it. A test should quit, relaunch, and then check that the restored values and screens come back without exceptions.